The package helper in the Utils namespace works, but its local names are hard to read. Examples are `npackage`, `istream`, `ostream`, `b` and `test`. There is also a bare `return;` at the end of a void method that does nothing. Anyone reading the load, save and validity-check routines has to decode these names before they can follow the logic. I want the file tidied so that each variable says what it holds. Behaviour must not change at all: the same files get read, written and validated in the same way.

The class opens a System.IO.Packaging `Package` in three places. The first reads every part out of a byte array into the `files` dictionary, keyed by the unescaped part file name. The second writes each dictionary entry into a new uncompressed part. The third writes a byte array to a `MemoryStream`, tries `Package.Open` on it, and returns true if that succeeds. These paths name their locals inconsistently. The package is `npackage` in one place and `test` in another, and the part streams are `istream` and `ostream`. The read data is just `b`. A void method that loops over streams calling `AddStream` also ends with a redundant `return;`.

This is purely a readability pass. I'll name the package `package` everywhere and the per-part stream `partStream` in both the read and write loops. The bytes read from a part become `data`. These names are all locals inside separate scopes. The read path's `using` block and the validation method's `try` block are each self-contained, so reusing `package` there shouldn't collide with anything. The write loop already uses a `package` that is declared elsewhere in that method, and renaming its `ostream` leaves that untouched. I still need to check that no enclosing scope in the read or validation methods declares another `package`, because C# rejects shadowing there.

Nothing else needs to change, since no member signatures or public names move. A test only has to confirm that behaviour is identical. A round trip of saving a set of named files and reading them back should give the same keys and bytes. The validity check should still return true for a real package and false for arbitrary bytes.